Retrying a migration start doesn't work today. When a migration start is sent again with a new request after an earlier one, the replies never reach the retry. The retry should get its answer so that callers can start a migration again without waiting on a dead request.

In the plugin, each migration start registers its request in DataMigrationHelper.MigrationInProgress with a list of allowed message types that includes MigrationStart. A retry arrives with a fresh request, but the entry for the earlier one stays. Replies are probably matched to the first entry that accepts the message type, so they keep going to the stale request and the new one waits forever. I plan to look up the earlier entry whose allowed types include MigrationStart and remove it before adding the new request. I'm not adding a second lookup rule or keying entries by session, because dropping the superseded entry fits the plugin's existing single-migration bookkeeping. If there is no earlier entry, registration works exactly as it does now. I still need to check how the response routing picks an entry, to confirm this ordering assumption.

In the test, after the first migration has completed, I'll send a second start on a new request with the retry flag set and the same session id. The test should pin down two things: the retry gets its MigrationStartData reply, and the CDM has received the Migration Start message twice.